The overview document in the main window has no close button, yet a click where the X would sit still closes it today. That click should do nothing: the overview stays open and stays the active document. A test should lock this in.

Only a test appears here, so the behaviour fix probably lives elsewhere, likely in the docking setup for frmAllgemein. The test calls Hauptfenster() to open the main window, then Klicken(frmAllgemein, vonX:=True, bisX:=True), which probably presses and releases the mouse over the tab's close-button spot. I need to check how the close button is hidden for the overview. If the tab strip only stops drawing the X while still hit-testing that spot, the click would still close the form. So the fix should remove the close action itself, for example through the document's close-button setting in the dock panel, and not just hide the drawing.

The test should check two things. frmAllgemein must not be disposed. It must also still be frmMain.ctlDockPanel.ActiveDocument, which catches the form being detached or hidden without disposal. Clicking exactly on the X location, press and release both, covers the edge where hit-testing survives while drawing does not.